The ranking code and the save-data code carry redundant noise: casts that do nothing, temporaries that are declared and then immediately reassigned or only forwarded, and a needless ToString in string concatenation. It makes the code harder to read and review. Clean these up without changing any behavior, saved keys or data sent to the ranking server.

In RankingController, m_IsSendSuccess is sized with an int cast on Ranking_Num. Since SaveData also sizes m_CurrentRankingPoint with the same cast and gives it a two-element initializer, Ranking_Num is probably already an int constant, so the cast can go. total_count is declared as zero and then overwritten with in_rankingData.keys.Count, so it can be initialized directly. In the send path, send_userName only copies userName, so I pass userName straight to sendData2. In SaveData, the casts to SystemSaveField on m_SystemSave and on load_object appear redundant, and the (T)null is redundant under the class constraint. Appending SAVE_VERSION to a string produces the same text without ToString.

The key point is that nothing observable should change. CreateCustomSaveDataKey must still yield the same "SaveData_" string or existing saves stop loading. Size-two array initialization still needs Ranking_Num to be a compile-time int, so I need to confirm how it is declared. A test should pin down the generated save keys and a round-trip of system save data, plus the arguments reaching sendData2.